The region-select scene that the tests build gives the roulette screen its discount store but not its four slot textures. Any test that opens or spins the roulette therefore fails before it gets to the behaviour it checks. The built scene should match the real one closely enough for roulette tests to run. The teardown this test class does on restart and dispose should also stop being its own private copy, so every game test leaves the scene the same way.

When the scene helper meets a RouletteScreen, it sets only `_rouletteDiscountStore`. It leaves the `_roulettet` array unset, and the screen's code probably indexes that array when it shows or spins. I will fill it with four inactive UITexture objects made under the screen through `Make<UITexture>`, named Slot0 to Slot3. I set the field before `Fill` and before the screen is activated, as the helper already does for the other fields, so the slots exist before the screen wakes. The count has to be four: the array is indexed by slot, so a wrong length would only move the failure elsewhere. A test should open the roulette, spin it, and check that the result is awarded.

This class also hides `Restart` with `new` and overrides `Dispose` to call `LeaveScene`. That method destroys root objects other than the App, so screens that read App.User on destroy do not create a new App. I am dropping all three here. The new FreeFlightTests and OffersTests derive from GameTest and call `Restart()`, so I need to confirm that GameTest itself clears the scene in the same order. If it does not, the old fault comes back. `Lottery` goes from internal to private. The other test classes that import this one statically should build their lottery through the screen helper rather than call it, but I still need to check that none of them calls it directly.